ThemeModeController's public methods carry misspelled names, UpdateThemMode and ToogleThemeMode, and every caller has to repeat the typos. Rename them to UpdateThemeMode and ToggleThemeMode so the API reads correctly and is easier to find. Behaviour should stay exactly the same.

ThemeModeController exposes ToogleThemeMode, which flips the day flag, reapplies the theme and returns whether day mode is now on. It also exposes two UpdateThemMode overloads. The parameterless one forwards IsDayMode() to the bool one, and the bool one sets the main camera background, white for day. Callers in GlobalServices, MainCameraLoadScene, GameController, GameControllerHex, TutorialController and CanvasMainMenu all use the misspelled names. This is a pure rename. I could keep the old names as obsolete forwarders, but every caller is in this project, so I rename outright and fix all call sites together.

Both UpdateThemMode overloads have to be renamed together. Otherwise TutorialController's call with false would no longer match a bool overload. I also need to fix the internal calls inside ToggleThemeMode and the parameterless overload. Any inspector-wired UnityEvent that references these static methods by name probably does not exist, but it is worth a search. ButtonToogleDayNight keeps its name, because scene button bindings probably point to it. No test is needed beyond a clean compile and checking that the day/night toggle still changes the camera color.